Patient-to-machine assignment goes wrong when one machine's name is a prefix of another's, such as a short name and a longer one that begins with it. A patient booked on one machine can be matched to the other, and a free machine can be seen as already taken. Also, when a machine has no exercise shape on the page, the following machines show the wrong patient names. Last, clearing a dot variable can hang when the machine keeps answering "#". Matching should be exact, labels should line up, and clearing to empty should finish.

Right now the dispatch loop picks a machine for a patient with `paz.NomeMacchinaAssegnata.StartsWith(d.Name)`. Elsewhere that assigned name carries a " - " separator after the machine name, so a bare prefix test lets a machine with a shorter name claim patients booked on a longer name that starts with it. The guard against double assignment has the same flaw. `macAssegnate` is a string of names, each followed by '|', and `Contains(d.Name)` finds the shorter name inside the longer name's entry. I want to anchor both tests on the delimiters the data already uses: `d.Name + " - "` for the prefix and `d.Name + "|"` for the membership check, in the preferred-machine pass and in the fallback pass. Splitting `macAssegnate` into a set would be cleaner, but it would change more code than needed. Appending the separator keeps the format the same. One edge case remains: the `Contains` check can still match an entry whose name ends with `d.Name`, because the string has no delimiter at its front.

In the labelling loop, `pn` indexes `pazScelti` but only advances inside the block that runs when the exercise shape exists. So one missing shape shifts every later patient onto the wrong machine. `pn` has to advance for every chosen machine, whether or not its shape is present.

`SendSetVariableSicura` polls with no retry limit. Per its comment, only the first read of "#" counts as empty, so when clearing to "" each later "#" from the loop never equals the value, and the caller blocks forever. I will normalise "#" to "" on every read inside the loop as well, and fix the summary comment to match. Tests should cover prefix-overlapping machine names in both passes, a missing exercise shape in the middle of the list, and a clear where "#" comes back on a later poll.